When an asset in the environment is reloaded and updated in place, its relationships to other assets are lost. The rebuilt object should have the same linkages in both directions as before the reload, so related-asset navigation keeps working. A leftover test object should also not linger after the reload.

The in-place reload coroutine yields, then requests the asset detail with rels=no and builds a fresh NewItem, marks Reloaded and activates it. Because relationships are not requested, the new object gets no RelatedTo components, and the assets that pointed at the old object probably still reference it. It looks like a Links collection of BURel entries holding Obj, Name and Upstream has already been captured earlier in the method, so I want to rebuild the links from that list rather than ask the server for relationships again. For each entry I add a RelatedTo on NewItem targeting Rel.Obj with Forwards set to !Rel.Upstream, and a mirror RelatedTo on Rel.Obj targeting NewItem with Forwards set to Rel.Upstream, using Rel.Name as the Relationship on both. I also destroy Test right after the yield, before the request goes out.

Some things still need checking. If a related object is destroyed before the request returns, Rel.Obj could be null. Stale RelatedTo components that still target the old item may need removing so they don't pile up. A test should reload a linked asset and check that both ends have exactly one link each way, with the direction flags set correctly.